The public-start test class keeps its own copies of small helpers: a name generator, a cookie reader, and repeated Convert.ToInt64(DbPublic.ExecuteScalar(...)) calls. It also signs up a throwaway member in three separate lines each time it needs one. Other test classes already use common helpers for these jobs, so this class has drifted from them and is noisy to read. I want it brought in line with the project's shared test helpers, with every scenario and assertion kept as it is and generated names still carrying this class's "ps" prefix.

Today PublicStart defines a private Unique that adds "ps" and eight hex characters of a Guid to whatever it is given. It also has a private Cookie(Browser, name) that reads the cookie jar for Browser.Site, and MemberId runs DbPublic.ExecuteScalar and wraps it in Convert.ToInt64. Many tests repeat that same ExecuteScalar-plus-convert pattern inline. Several tests create a member by making a Browser, calling MemberSignUp with a unique name and then looking up the id. The favourites test builds a posted form with a fully qualified Dictionary initializer.

The project probably already has shared equivalents that the other test classes use. I expect a static Shared class in the Tests namespace with Unique, Scalar, Number and Form, a Cookie method on Browser, and a Browser.Member factory that signs up and hands back the id and name. I still need to confirm each one's exact signature before I switch over. My plan is to pull Shared in with a using static, delete the local Unique and Cookie, and drop System.Net, which only the local Cookie needed. MemberId can stay, but its body becomes a single Number call.

The shared Unique most likely does not add this class's prefix. So every call site has to spell "ps" out in full: "co" becomes "psco", "no" becomes "psno", and so on. That keeps the generated names the same as before and keeps them recognisable in the database. Where a test only needs a signed-up member plus its id or name, I replace the three-line dance with Browser.Member("psxx", out long id, out ...). I discard the outputs it doesn't use with out _. For the job-application test, I pass false so the applicant is an individual, matching the earlier MemberSignUp(pe, false). I have to check that Member's fourth parameter really means the same thing as MemberSignUp's company flag. Where a test reuses the returned Browser, such as the consumption test and the company applicant, I keep the returned instance rather than creating a new one. Otherwise the signed-in cookies would be lost.

SignIn needs care. It currently asserts that login.aspx embeds the getkey.aspx image and that the image response contains "PNG" every time it is called. That adds page loads and hides those checks inside a helper. I'll keep the helper lean: it only fetches getkey.aspx for a fresh VNum cookie, then calls GetCheckLoginInfo with either that cookie's value or "x". The two image assertions move once into SignInWithTheCodeImageAndSignOut, before the first sign-in. That test is the one actually about the code image, so the coverage stays where it belongs.

For the form post, Form("sd_id", fa, "buy", "删除") replaces the dictionary. This assumes Form accepts object values and converts them to strings, since fa is a long. Number should return long, so comparisons like Assert.Equal(1L, ...) and Assert.Equal(id, ...) keep their types. Scalar is the right choice for the MD5 password comparison, which is a string. DbPublic.Insert calls are left untouched, and so are the remaining DbPublic uses.

No production behaviour changes, so the check is that every existing assertion survives word for word. The expected responses stay the same: "index,True,", "company", "CodeErr", "loginout", the ok/exis/nomessage favourites answers and the UpDataNum counters. Only how the values are fetched should change. Running the class should give the same results as before. Any failure would most likely come from a mismatch in a shared helper's signature or semantics, for example if Member signs up without signing the browser in.